The store tests press their buttons by reaching into the scene and calling each Button's onClick directly. Presses like that never go through the input path a player uses, so a button that is hidden, covered, not interactable or can't be hit would still "work" in a test. I want the store tests, covering gem purchase with the age check, the monthly limit, and the Umehoshi and zeni purchases, to press their buttons the way a tap would. A passing test should then mean a player could actually tap through that flow. The other test suites are being moved the same way.

Right now each store test finds a button by its transform path under the store, the CheckAge alert or the UmehoshiPopup scene. It gets the Button component and calls onClick.Invoke(). That runs the listener whether or not the button can receive a pointer: it could be inactive, blocked by another canvas, not interactable, or scrolled out of the mask. So these tests check the handlers, not what a player can reach. The gacha, chara and friend tests are moving off direct invocation and scene loading toward GameSession.Tap. The store tests should match them.

GameSession.Tap already takes a path relative to a root GameObject; the chara test calls it with the detail's HScrollViewTransform.gameObject and a sub-path. So each call here turns into GameSession.Tap(root, path), with the same root and the same path as before. That covers the purchase button under ItemPath + "/ButtonFrame/ImageButtonBg/Button" in the gem and limit tests. It covers "ImageBg/Button3" on the age dialog, ButtonYes in the Umehoshi popup twice, and the storeItem.1 button in the zeni store. I keep the root objects as the tests find them now: openStore(), LoadSceneAdditive("StoreZeni"), GameSession.Child("AlertCanvas", "CheckAge"), and PFSceneManager.GetScene("UmehoshiPopup"). That way the only thing that changes is how the press is delivered. Building full scene paths from the scene root, as the gacha test does with its Page constant, would also work. But the store paths are long and already relative to objects the tests hold, so the rooted form is less churn.

I am not switching how the zeni store is opened. It still loads via LoadSceneAdditive("StoreZeni") in that test. How other store tests reach the store through openStore() probably needs a look separately. I'm limiting this to the presses.

One edge case is that a real tap can fail where Invoke never did. The zeni item sits inside a ScrollStoreRect, and the first item should be visible, but if the scroll view or its mask leaves the button outside the hit area, the tap misses. Another is the age dialog. It is waited for with GameSession.Until, but its appear animation may not have finished, so the button could still be non-interactable or covered. The same goes for the Umehoshi popup right after UmehoshiPopup.isShowing. Tap returns a bool; the chara tests wrap it in Assert.True. I should check what a missed tap does here. Either I assert on it, or I rely on the following Until and Assert lines failing clearly. Those are the alert text checks, PaidGem, Stamina and Zeni.

The existing assertions stay as they are and are what pin the behaviour down. The age dialog tap must produce the storeErrorOver18 alert. A purchase at MonthPaid 4900 must show storeErrorLimit and leave PaidGem at 0. Confirming the Umehoshi popup must show the purchased message and set Stamina to 33. The zeni purchase must add 50000 to the player's Zeni. If any of these fail after the change, a button the player can't hit has turned up. That is worth keeping as a failure rather than working around.

Once the presses go through Tap, the Button type may no longer be referenced in this file. Text still is, though, so the UnityEngine.UI import stays.